The submission code in this file still targets the old service client and upload entry points. It types the client as the MMPServiceClient MmpClient, and it sends each pending file through the old UploadFile call with positional arguments. Other parts of the BL layer now use the proxy-based client and the newer async upload. This file should move to the same surface, with the same per-file progress behaviour and the same force-submit behaviour, so it builds and acts consistently.

Today the submit path stores GetServiceClient()'s result in an MMPServiceClient.MmpClient variable. During per-file uploads it awaits UploadFile(fileData, ServiceID, viewStateReferenceId, requestToken, progressLambda, ForceSubmit). Elsewhere in the BL code the service client is handled as a ServiceClientProxy, and file uploads go through StartUploadAsync. So this file is probably the odd one out, and GetServiceClient likely now returns the proxy type. I'll retype the local as ServiceClientProxy rather than cast back to the raw client, matching how SendToServerAsync uses it.

For the upload I'll call StartUploadAsync and pass the progress callback and force flag by name, ProgressUpdate: and forceSubmit:. This overload seems to take optional parameters in a different order. One caller elsewhere passes path, ServiceID, id, type, PageControlID and token positionally, so named arguments keep me from binding the lambda or the bool to the wrong slot. The progress lambda itself stays as it is: it maps each file's fraction into baseProgress2 + perFileProgress * progress. I'll also add the System.Text and Data.DO.Enums usings that the new code probably needs. A test should check that ForceSubmit reaches the upload. It should also check that progress rises monotonically across several pending files, and that SubmitRequestResult handling for local entity sync still runs on the returned response.